The sheet-splitting loop in WorkbookSheetWriter carries explicit casts that do nothing, which makes it harder to read and review. It should read cleanly, in line with the cast cleanup going on elsewhere in the project, while splitting tables across sheets and naming the extra sheets exactly as before.

The loop walks table.Rows with a long rowIndex. Whenever rowIndex is past zero and an exact multiple of chunkSize, it adds a new sheet to sheet.Workbook.Cache.SheetItems. The new sheet is named from table.TableName, a decoded resource string, and the page number rowIndex / chunkSize + 1. It then resets targetRow and bumps sheetCount. Both places cast chunkSize to long first. Because rowIndex is already long, C# widens the other operand on its own, so the modulo and the division already run in long arithmetic. The casts add only noise, and dropping them matches the redundant-cast removal under way in the other classes.

Nothing about behaviour should move. The rowIndex > 0L guard still keeps the first chunk from opening a sheet at row zero, and integer division still floors the page number. I'd probably confirm that chunkSize is an integral type, likely an int, so that widening really is implicit. A test should split a table with more rows than chunkSize and check the sheet count, the rows on each sheet, and the numeric suffixes.